Every test class in the circuit test project builds its dump header from its own copy of the same "$ 1 32 <step> 0 5 50 White 1024 1024 false" string. Some keep it as a constant with the step hard-coded, and one builds it with a small local helper. The copies can drift apart, and a change to the header format means editing many files. I want all the tests to build this header from one shared place, with only the time step varying per test. Each test should keep the same time step it uses now.

The semiconductor tests keep a private constant, Head, holding "$ 1 32 0.001 0 5 50 White 1024 1024 false" followed by a blank line. They prepend it to every dump passed to SimulatorTests.Run: the series diode circuits, the MOSFET current helper, the SCR latch, the op-amp inverting amplifier, the Schmitt trigger and the comparator. Other test classes hold near-identical copies. ChipTests calls its copy H, SubcircuitTests calls it Header, EditingTests uses a 0.00390625 step, and ScopeExportTests inlines a 0.0001 step. DigitalTests already has a static Header(double step) that formats the step with CircuitElm.DV. That form is the natural one to share, because the step is the only thing that differs between the copies.

My plan is to make Header(double step) a member of SimulatorTests, the shared helper class every test already calls into for Run and Elm. Then I delete the local copies. Each test file except ScopeExportTests, which calls SimulatorTests.Header qualified, gets "using static Circuit.Tests.SimulatorTests", so callers can write Header(0.001) unqualified, matching how ChipTests already calls Run bare. I considered a single shared constant, but the steps really differ between files, so a parameterised helper is the honest shape. A helper that takes the whole header string would add nothing over today's copies.

In this file, every use of Head becomes Header(0.001). That keeps the 0.001 s step the semiconductor tests rely on for their iteration counts, such as Run(..., 20) and Run(..., 5). I have to trust that CircuitElm.DV(0.001) renders as "0.001" so the parsed dump stays the same. It probably does, since DigitalTests already depends on it, but it is worth a glance. The same check applies to DV(0.00390625) for the editing tests and DV(0.0001) for the scope export test. The Rail helper here stays local: it differs from the ChipTests Rail in geometry and arguments, so merging the two is out of scope.

Some call sites need care. SubcircuitTests built Divider as a const concatenation, and a method call cannot appear in a const, so Divider becomes a static readonly string. ScopeExportTests' Ac needs the same treatment. EditingTests calls Head.Replace("false", "true") to turn on the last header flag, and that still works on Header(0.00390625) as long as the only "false" in the header is that final field. It is. SubcircuitTests passes the bare header to ReadDump to clear the circuit, which becomes ReadDump(Header(0.001)). Because those files now import SimulatorTests statically, an unqualified Header, Run or Elm could also bind to a same-named local member. The local definitions go away, so nothing should clash.

Several files beyond these change as well. Every class that defined its own header loses it, and SimulatorTests gains the helper. It must be public or internal and static for the using static import to reach it.

No new behaviour is being tested, so the existing suites pin this down. Each semiconductor test asserts fixed values: op-amp gain of -4.7 and the -15 rail, the comparator's 15 V top rail, SCR latching, and MOSFET currents. All of these should pass unchanged. If the helper formatted the step or trailing newlines differently, the header would misparse, or the timing would shift and those assertions would catch it. A quick direct check that Header(0.001) equals the old literal would make the intent explicit.